GetSubCurve in the editor tools command does its job but carries confusing clutter. It copies its point arguments into redundant locals and holds the polyline in a variable named pPolygon that is never a polygon. The method should read plainly, with no change in what it returns.

Right now GetSubCurve copies pnt1 and pnt2 into pPoint1 and pPoint2 purely to pass them to GetDistAlong. It also casts inpolyLine to IPolyline, which it already is, and stores that in pPolygon before casting again to ICurve. None of these intermediates adds anything. The name pPolygon is actively misleading, because a reader could assume polygon-specific handling where there is none. I'll pass the parameters straight to GetDistAlong and cast inpolyLine directly to ICurve for pCurve.

Behaviour shouldn't move. The as-cast to IPolyline on an IPolyline argument returns the same reference, so casting to ICurve from inpolyLine directly yields the same object, or null if the argument is null, exactly as before. dDist1 and dDist2 are computed from the same points. The rest of the method, which extracts pSubCurve, is left alone. I'll still check that nothing later in the method refers to pPoint1, pPoint2 or pPolygon, since those names disappear. Existing sub-curve results on a sample polyline should stay identical.